Several comments in the logical topology initialization code still carry internal ticket references, such as "(TicketID=701)" and a "BUGFIX … (TicketID = 628696)" prefix. Those references mean nothing to anyone reading the source. The comments should read as plain explanations of the code and keep their meaning.

The comments in question explain real behaviour. In two places, a waiting loop checks `buffer.IsDisposed`, because a crashed worker thread would otherwise leave Wait() blocked forever. In the dispose path, a DisposeRequest is sent so that TSDbConnectionScope cannot run commands after TBConnection.Dispose(). The explanations are useful. The ticket tags and the "BUGFIX" label are not. They point at a tracker that readers probably can't reach, and "BUGFIX" describes history rather than the current code.

I'll keep every sentence of explanation word for word. I'll drop only the parenthetical ticket IDs and the "BUGFIX" prefix. Rewording the comments more broadly, or fixing the "tread" typo, would be a separate cleanup, so I'll leave those alone. This touches only comments. The code does not change, so no test is needed beyond the project still building. Other files might hold similar ticket references, and those still need a look.